The d20 rolls in battle never come up 20, whether for enemy attacks, enemy area effects or the player's retreat, so a natural 20 is impossible and the odds are off. A racial ability used before any ordinary attack deals the wrong damage, because it does not start from the player's current strength plus equipment bonus. When the player and the enemy both reach zero HP in the same frame, the game goes to the defeat outcome but still records a kill. Rolls should cover 1–20, racial damage should be correct from the first turn, and a loss should not count as a kill.

Every d20 in Battle calls Random.Range(1, 20). With the integer overload the upper bound is exclusive, so the result runs from 1 to 19. This affects both enemy attack rolls against AGI, both doesAOE_EFFect checks against INT > 15, and Retreat's comparison with EnemyAntiRetreat. I can fix it by setting the upper bound to 21 at each of those calls. I'm keeping the calls inline and not adding a helper, because the fix is just the bound and it stays easy to compare with the nearby code.

In the racial ability branch, once the timer ends I clear BattleImage and plyerIsUsingRacial and subtract ppcost. After that, the race-specific code probably scales plyerAttkDMG. The catch is that plyerAttkDMG only gets set somewhere else, probably in the base attack path. If the player opens with a racial, the multiplier works on a stale value or on zero. So I'll set plyerAttkDMG to plyerStrMod + plyerEquipAttkMod right after the point cost is paid and before the race checks. That makes the racial start from the same base every time, whatever the player did before.

The enemyHP <= 0 check comes straight after the preceding block closes, and that block is probably the player-defeat handling. If both sides hit zero together, both branches run, so the kill counter under PlayerPrefs[enemyType] goes up even though the player lost. Making it an else if means the player's defeat wins that tie.

The tests need to cover several things. A race 5 racial used as the first action, with short timers, should leave the Goblin at 30 − 2 × (6 + 2). With plyerHP and enemyHP both at zero, the scene should change to GameOver and the "Goblin" count should stay 0. The existing retreat test still needs a look, since any outcome it assumes from the roll range may now change.